The COM interop declarations for the engine's event interfaces mark their interface kind and type-library flags with bare numeric casts such as (short) 2 and (short) 0x1000. Other interop declarations use values like (short) 4288 and (short) 0. Nobody reading them can tell without looking up the tables that these mean "dispatch-only", "dispatchable" and so on. That makes review and future edits error-prone. The declarations should state these values by their named framework enum members. COM behaviour must stay exactly the same: same IIDs, same dispatch-only event sources, same event delivery.

Each event interface in this file carries ComImport, a Guid, and two attributes written with raw shorts. InterfaceType((short) 2) is ComInterfaceType.InterfaceIsIDispatch, which is what makes these sinks dispatch-only. TypeLibType((short) 0x1000) is TypeLibTypeFlags.FDispatchable. The doc comments already explain that these sinks are reached through IDispatch.Invoke by DispId. The attributes themselves still hide that behind numbers, so a reader has to decode them to confirm the comment. _IEnginePxEvents, _IExtractTrackTaskPxEvents, _IFileContainerPxEvents and _IPlaylistTaskPxEvents all have this pattern here.

The fix is to use the enum-typed constructor overloads of InterfaceTypeAttribute and TypeLibTypeAttribute instead of the short overloads. Both overloads store the same numeric value, so what the interop layer reads through the Value property does not change. I am deliberately not touching the Guids, the DispIds, member order or the delegate signatures. The comments warn that renumbering or reordering breaks delivery, so this should stay a pure readability change. I also keep each interface's attribute order as it is, whether InterfaceType or TypeLibType comes first. Matching a single order everywhere would add churn and no value.

Other interop files use the same idiom, so they need the same treatment to keep things consistent. The event interfaces there get the identical pair of names. The task and data interfaces use TypeLibType((short) 4288). That is 0x10C0, so it becomes FDual | FNonExtensible | FDispatchable; I have to check that the OR really adds back up to 4288. The coclasses use ClassInterface((short) 0), which becomes ClassInterfaceType.None, and TypeLibType((short) 2), which becomes TypeLibTypeFlags.FCanCreate. A combined flag is the riskiest spot, because a single missing bit would silently change the metadata. The whole project probably needs a search for any remaining short casts on these attributes.

A test should pin down the values through reflection. For each event interface, it should check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. It should check that TypeLibTypeAttribute.Value equals 0x1000 for event interfaces and 4288 for the dual interfaces. For the coclasses it should check ClassInterfaceType.None and FCanCreate. Beyond that, connecting a sink to one of the event providers and seeing an event arrive would confirm that dispatch delivery is unaffected.